Scripts misbehave on machines whose locale writes decimals with a comma: a value like x=1.5, or a decimal default in the command spec, can be misread. Decimals should always be read with a dot. Also, an event paired with a command the spec doesn't allow (camera:talk) should produce no command.

The parser probably reads numbers with the thread's current culture. That is harmless under an English locale but wrong under one like de-DE, where "1.5" is not read as one and a half. The same concern applies to decimal defaults in the spec, sound levels in decibels and BVH offsets. Those readers each need to parse with the invariant culture, not just the script line. I also want ZParser.Parser to return null when the spec does not pair an event with a command, rather than building something half-valid.

The engine test should pin both behaviours. Parser("camera:talk(name=Acam,text=Hi)") must be null. Then, under a comma culture, I rebuild the scene with Scene.Build, so the spec defaults are also read under that culture. I play camera:position(name=cam2,x=1.5), run a frame, and expect cam2 at (1.5, 1, 3). The culture switch belongs in a shared Scene helper that restores the old culture in a finally, so a failing assertion cannot leave later tests running under de-DE.